After the key is read, the container name and the exported signing and encryption certificates are thrown away. Validating the PIN also tears down the smart-card control and its form. So later operations on the same instance have no certificate data and no control. Both should stay available after these steps.

Today the read step splits strUserXML on ";" and takes the second entry as m_CertN. It then calls SOF_ExportUserCert and SOF_ExportExChangeUserCert and discards both results after ToString. The fields that later code probably relies on (_strContainer, m_strContext, _strEncrypt) are never filled. The PIN validation method has a finally block. Whatever the outcome, it closes _form, disposes _axsofsmart and sets both to null. Any call made after PIN entry, such as signing or fetching the certificate, would then touch a null control.

I will store m_CertN in _strContainer and keep the two exports in m_strContext and _strEncrypt. I will also drop the finally cleanup so the control outlives PIN validation. Building a fresh control per call, as the verification paths elsewhere now do, would not work here. The PIN and login state probably live on this control instance, so a new one would lose it. The catch still logs and returns 2.

The control now stays alive longer, so I still need to check that some other path disposes it and closes _form at the end of the session. A test should pin down three things. After reading the key, the three fields hold the container and the exported certificates. A successful PIN check leaves _axsofsmart usable for a following call. A failing PIN check still returns 2.